Several small defects in the project editor window need fixing. When the user cancels the "save changes?" prompt on close, the window stays open but the controller connection is dropped anyway. The saved scroll offset for a program records a horizontal amount instead of the vertical line, so reopening a program does not restore its position. A failed project save is silently swallowed, leaving the user unaware. Copy names also sort badly, so "_copy10" is placed before "_copy9" and the gap-filling name logic goes wrong.

In the closing handler, choosing Cancel sets e.Cancel to true but then falls through to ConnectionSetting.DisconnectScoketServer(). The window stays open with a dead socket. Returning right after setting Cancel keeps both the window and the connection alive. The Yes and No branches should still reach the disconnect call as they do now. I should check that nothing else after that point is meant to run on Cancel.

When the current program is stored, ScrollVoffset is taken from ScrollState.HorizontalAmount. That field is named for a vertical offset, and restoring it probably scrolls by line. So Position.Line is the right source. I still need to look at the restore side, because it may interpret the value differently. The save routine catches every exception and does nothing. The Save buttons stay enabled, so the project correctly still counts as unsaved, but the user gets no feedback. Showing an error box with ex.Message, owned by this window, is the smallest fix. Rethrowing would crash the UI.

In the copy-name helper, GroupKeyword is sorted with plain string ordering, so "A_copy10" comes before "A_copy2". The slot-by-slot gap scan then compares against the wrong neighbour. Parsing the numeric suffix would be more exact. Ordering by length and then by text gives numeric order for names that share the nameBase prefix, and it needs far less code. One caveat: Contains can also match names that only embed the base somewhere else, and length ordering does not fix that. A test should give names up to A_copy10 with one gap and expect that gap to be filled. A second test should expect A_copy11 when copies 1 through 10 all exist.